When a claim object is turned into database fields, the fields come out wrong. Dates and money amounts are not given a date or decimal type. Reusing a field list for a second object whose properties are null still sends the first object's values. The fields should take each object's own values, with nulls sent as SQL NULL, so posted claims hold correct data.

Right now the DbField.Value setter skips null. A field starts as DBNull.Value, but once it has held a value, assigning null leaves the old value in place. Convert fills a field list by reflection, so when the same list is converted from a second DbClaim whose TotalCharge or CurrentDate is null, the values from the first claim carry over. The fix is to store DBNull.Value whenever null is assigned. I could make Convert clear the fields before filling them, but other callers probably assign Value directly too, so fixing it in the setter covers all of them.

Convert also sets a type only for string properties. Every other field keeps whatever FieldType it had before. I'll also map DateTime and DateTime? to SqlDbType.DateTime, and decimal and decimal? to SqlDbType.Decimal. The doc comment needs to say this. A test should convert a claim with TotalCharge and CurrentDate set and check that the types are Decimal and DateTime. It should then convert an empty DbClaim into the same list and check that every Value is DBNull.Value.